Swiping to turn the player on a touch screen does not work in practice. A turn only registers if a finger touches down and moves within the same frame, which almost never happens, so dragging across the screen does nothing. Dragging should turn the player on any frame after the touch begins, until the finger lifts, so touch camera control becomes usable.

Right now `isPressed` is a local inside the grounded/no-dialog branch of the movement code, and it is set to false at the top of every pass through the touch loop. Within one iteration, `isPressed` becomes true on `TouchPhase.Began`, and the turn is applied on `Moved`. A touch has one phase per frame, though. So a turn needs Began and Moved on the same touch in the same frame, and the existing comment admits that. In practice a swipe never turns the player. My fix is to make `isPressed` a field on `CharacterMotor` and drop the per-touch reset. It then lasts from a touch's Began until its Ended, and the later Moved frames of the drag turn the player. I'll update the comment to match.

Edge cases remain. One flag is now shared across all touches, so with several fingers one touch's Began could let another's Moved turn the player. Movement already stops during multi-touch gestures, which probably limits this, but it still needs checking. I also need to confirm that Ended, and ideally Canceled, reset the flag. Otherwise a lost touch could leave it stuck on. A test should check three things: a Began followed by Moved frames turns the player, Moved after Ended does not, and touches on the deactivate zones still never turn.